The download ETA line builds the same remaining-time value twice inside one string, which is hard to read and easy to break on a later edit. Please tidy it. The visible text must stay exactly the same, for example "noch 00:30" and "noch 90:00".

Today `EtaText` turns `remainingMb`, which despite its name holds seconds, into a `TimeSpan` twice. One copy gives the minutes, as `(int)TotalMinutes` formatted `00`, so the count keeps going past an hour. The other gives the seconds through the `ss` format. Both copies yield the same value, so nothing is wrong yet. Still, the two halves could drift apart if someone edits only one. I will compute it once into a local `left` and leave the `remainingMb > 1` guard and both formats as they are.

The local is now created before the guard, so it also runs when `remainingMb` is 1 or less. That is harmless for ordinary values. If `_speedMbps` could be zero or NaN, though, `FromSeconds` might throw where the old code skipped it. The surrounding code probably guards against that, but it still needs a look. A test should pin 30 s to "noch 00:30", 5400 s to "noch 90:00", and sub-second values to an empty string.